Under Mono, two grids on the code-generation server form misbehave. The object-type column in the tables grid shows the raw code ("U", "V") rather than "表" or "视图". In the column-settings grid, a right-click selects only the clicked row and flips the check box under the pointer, so the context menu no longer acts on the rows the user had selected. Both grids should behave as they do on Windows.

Right now dataGridViewComboBoxColumn1 gets its ValueMember "Name", its DisplayMember "Text" and its DataSource, which is a DataTable holding rows such as ("U", "表"). On Mono the stock combo box cell shows the stored value, so users see "U" and "V". We already have ValueMemberComboBoxCell, which maps a stored value to its display text. Setting it as the column's CellTemplate before ValueMember and DataSource are assigned is simpler than formatting the cells by hand. That cell's Find casts DataSource straight to IList, and a DataTable is not an IList, so I am changing it to go through ListBindingHelper.GetList. That handles both lists and tables.

data_Columns is a plain DataGridView today. Mono treats a right button press like a left one, which changes the selection and clicks the cell, so check boxes get toggled. A small subclass fixes this. Its OnMouseDown passes non-right buttons through to the base class. For a right press on a cell, it only raises OnCellMouseDown with coordinates relative to that cell, so whatever handler opens the context menu still runs. A right press outside a cell does nothing. I swap the designer construction of data_Columns to this subclass. A test should check that the tables grid's FormattedValue reads "表" for U rows and "视图" for V rows.